The add and remove accessors of the unitTypeChanged event use opaque local names like obj and obj2 in their compare-and-swap loops. This makes the retry logic hard to read and review. Rename the locals so each one's role is clear, with no change in behavior.

Both accessors follow the standard lock-free pattern. They read the current delegate, build a new combined or removed delegate from it, and call Interlocked.CompareExchange on this.unitTypeChanged with the value they read as the comparand. They retry while the returned value differs from that comparand. The logic is correct, but the names obscure it. In add, obj is the value we expect the field to hold and handler is what CompareExchange returned. In remove, obj plays the same expected role and obj2 holds the latest observed value. The two accessors don't even name the matching roles alike.

I'll rename obj to expected in both accessors and obj2 to current in remove, leaving handler in add as is. This is purely a rename. The loop conditions, the Delegate.Remove semantics and the null result after the last removal all stay the same, so the existing comment still holds. Existing tests should keep passing: subscribe and unsubscribe, removing an unknown handler leaves the list unchanged, and removing the last handler leaves the field null.